Several UI tests create a launcher's folder with Ui.Folder and then rebuild the same path a second time from Ui.Root and a hard-coded folder name. The Steam left-click test and the DS4Windows XButton1 profiles test do this, and so does the settings test in another test file. The two spellings of one path can drift apart without anyone noticing. If the folder helper ever places folders elsewhere, the tests would write the executable or read the profiles from the wrong place. The tests should build every path in a test from the one folder they actually created, so each test has a single source of truth.

In LeftClick_StartsTheLauncherAndSaysWhenItAlreadyRuns, the marker path comes from Ui.Folder("Steam"), but the steam.exe path is assembled again as Ui.Root plus "Steam". XButton1_WritesTheDS4WindowsProfiles is worse. It gets the folder from Ui.Folder("DS4Windows") for the executable. It then spells out Ui.Root, "DS4Windows", "Profiles" three more times: once to create the Profiles directory and twice to read Default.xml and xbox.xml. These only agree because Ui.Folder probably returns a path under Ui.Root named after its argument. Nothing in the tests enforces that, and the duplicated literal is exactly what gets missed in an edit.

The fix is to call Ui.Folder once, keep the result in a local folder variable, and derive everything else from it. In the DS4Windows test I also want a profiles local. That way creating the directory and reading both profile files refer to the same value. I considered leaving Ui.Root in place and only pulling out a constant for the folder name, but that still assumes the helper's layout. Using the returned path is the only way to tie the test to what was really created. Ordering matters in the profiles test. I compute the profiles path up front but create the directory only after the first click, so the "Could not find" notice is still exercised before the directory exists. Building the path string does not touch the disk, so this is fine.

The same pattern exists in Settings_SavesATypedPathThatTheNextSearchFindsAndStarts in another test file. I'll fix it there in the same way for consistency. None of the assertions change: the tests still check the marker file, the Default.xml content against Resources.Default, the X360 output device in xbox.xml, and the notice texts. They simply read from the helper's actual folder now.